The tab strip misbehaves in several ways. Closing the selected tab sometimes jumps to the tab before it instead of the one that slid into its place. When the selected page does change that way, nothing tells listeners that it did. Renaming a tab's text leaves the strip's total width and its painting stale. A removed page still holds a handler back into the control. Painting and hit-testing also leak graphics paths. I want selection after removal to follow the next tab, listeners notified, renames redrawn properly, and resources released.

In the removal handler, `_tabSelectIndex` is compared against `TabCount - 1` to decide whether to step back. The page is probably already out of `_pages` by then, so `TabCount` is the new count. That means any selection landing on the new last tab counts as "past the end", and the control selects the previous tab when it should keep the one that moved into the slot. Only an index equal to or beyond `TabCount` is really out of range, so I'll compare against `TabCount`. In the other branch the index stays the same but now refers to a different page. A repaint alone hides that from subscribers, so I'll also raise `OnSelectedIndexChanged` there. The step-back branch goes through the `SelectedIndex` setter, which probably raises the event itself. That is worth confirming, along with the case where the last remaining tab is removed and the index should become -1.

The same method is also where the page's `TextChanged` subscription should be dropped. Otherwise the removed page keeps calling `OnTextChanged` and can re-add a width entry for a page the control no longer owns. In `OnTextChanged`, `InitTabPageWidth` only refreshes that one page's cached width. The overall length from `InitLen` and the painted strip stay as they were, so I'll call both after it. The other tab control and the two drawing helpers have the same pattern and get matching fixes.

The `GraphicsPath` objects built in tab drawing, in the two arrow routines and in the hit test are never disposed. I'll dispose each one after its last use. The hit test has an early return when the point is over the right-side buttons, so that path needs disposing on that route too. I'll store `IsVisible` in a local before disposing on the normal route. Tests should pin down that removing the selected second-to-last tab keeps the same index and raises the change event. Removing the selected last tab should step back. Renaming should update the total width, and renaming a removed page should leave the control alone.